The UI test helpers can click buttons and collect message boxes. They cannot act on a modal dialog that a click opens, such as the module search window, and they cannot read a form's private state. Tests of the utility's main window need both.

The helper class already has Boxes, which runs an action and collects the message boxes it shows. It also has a click helper built on Boxes and a Pump for letting timers run. A modal dialog blocks the call that opens it, so a test cannot reach into it after the click returns. The code that handles it has to run while the dialog is up. Since Boxes already uses a message-pump approach, a WinForms Timer fits: the dialog's modal loop still pumps messages, so Tick fires. In Tick I look through Application.OpenForms for the first visible form of type T, call handle once behind a done flag, and stop and dispose the timer in finally.

Wrapping the action in Boxes keeps the result the same shape as the click helper. The edge case is the dialog not appearing at all: handle then never runs, and the action returns normally. For private fields I add a small Field accessor using nonpublic instance reflection. A test should open AdvSearch from Btn_Search, check and confirm the choices, and see that the tree shows only the chosen ports.